When a lookup placeholder points at a property that has no value, for example an order with no related customers, the expression is not evaluated as if there were no objects. Today `ifnull(objectguid(%PROPERTY_{PD.RelatedCustomers}%), 'none')` does not give "none". Judging by the test, it seems to yield the order's own GUID instead. An empty lookup should mean "no objects": no GUIDs, no files, no link targets. A real failure should still leave the call text as it is.

Right now `ResolveLookupTargets` returns null in several cases. It does so when an alias cannot be resolved, when `HasProperty` is false, and when the property value is NULL or uninitialized. Every caller then checks for null or an empty list, and in either case `match.Value` is kept. That leaves the original call text in the expression. So "the property is empty" and "something went wrong" end up on the same path. The untouched placeholder then probably falls through to some later handling that resolves it against the current object, which would explain why `objectguid` returns the order's own GUID.

I want to separate the two cases at the source. `ResolveLookupTargets` should return an empty list when a property on the chain is missing or has no value, whether it is an intermediate segment or the last one. It keeps null for real failures such as an unresolvable alias or an exception. Then the three callers drop the `Count` checks and treat only null as failure: the file lookup, the GUID replacement and the `__OL` link parameter. I prefer this to special-casing empty lists in each caller, because the distinction belongs where the chain is walked. I will also update the comments on the method and on the file-lookup fallback to match.

There are things I still need to check. With an empty target list, the GUID branch must produce something that `objectguid` reads as null. The link parameter must also behave sensibly with zero targets. The test should pin down that `ifnull(objectguid(%PROPERTY_{PD.RelatedCustomers}%), 'none')` on an order without related customers gives "none". The existing case for a non-lookup property should still leave the expression unevaluated.